The Stratus amplifier driver no longer compiles against the current SelraLor packet library. Several names are now ambiguous between the two namespaces, the connection type the library reports no longer matches our own enum, and some helper calls use named arguments or generic inference that no longer resolve. We want the driver, including the catch-up variant, to build cleanly and behave as before. We also want the new driver tests, which run against the mock amplifier connection, to be able to send the deblock command from outside the class, because that command is private today.

The driver builds a status object from what the amplifier reports. It assigns `ampStatusFromAmp.GetConnectionType()` directly to `ampStatus.AmplifierConnectionType`. At the top of the file that property's type is aliased to `ralvaTra.Signum.Data.AmplifierConnectionType`. With the current SelraLor library the returned value is probably SelraLor's own connection-type enum, so the assignment no longer type-checks. I will route it through a mapping helper, `_DataConnectionTypeToSelraLor`. The name does not make the direction of the conversion clear. I still need to check that the helper exists, that it maps every member in both directions, and that unknown values get a sensible fallback and do not throw.

The other compile errors look like name clashes. The file imports both `SelraLor.Packets` and our own data namespaces, so `DataType` and `StatusError` probably now resolve to more than one type. I will alias them explicitly to the `SelraLor.Packets` versions, because the packet handling is the code that uses them. `Tools.FromSeconds` in the storage-time estimate is probably ambiguous for the same reason, so I will qualify it as `Toolbox.Utils.Tools`. I could reorder or trim the `using` directives instead, but that could quietly change what other names resolve to. Explicit aliases keep the change local. The catch-up subclass needs the same treatment: `Data` must alias the packet payload type, `Tools` must be qualified there too, the `Flush()` result must be declared with `var`, and `GetPacketType()` needs its casts dropped because the library now returns different types.

`_SendPacket<T>` never uses `T` in its parameters, so the compiler cannot infer it. The catch-up calls that leave out the type argument have to pass `DataSegmentRequest` or `DataRequest` explicitly. While I am in that method, I will rename the `timeout` parameter to `timeOut_mS`, so the unit is clear at each call site and in the debug log line. Every caller in the project passes it by position, as far as I can find, but I need to search for named uses before renaming.

When a packet is built from sensor blocks, the driver calls `_CheckTime` with `skipOffsetCorrection:false` and `AddStorageSerieInt` with `skipAdjustForNegativeVolts:false`. Those named arguments no longer match the signatures, so I will drop them. That keeps the current behaviour only if those methods still default to not skipping the correction and adjustment. I have to confirm that in the helper code. If the defaults flipped, timestamps or sample values would change without any error.

The new StratusDriverTests build an M48 setup whose connection is SybeTix's MockAmplifier. A test that drives a recording through the mock will likely need to release a blocked amplifier the way the real flow does. `_SendDeblock` is private, so I will add a thin public `Deblock()` that calls it. I would rather not make `_SendDeblock` itself public, because that would expose the internal naming and invite callers to depend on its details.

The tests should pin down a few things. The mapped connection type must come out as the expected `AmplifierConnectionType` for the mock. The estimated storage time left must still equal remaining bytes divided by bytes per sample times the sampling rate. The timestamps and sample values in the storage packet must be unchanged, which guards the removed named arguments. Calling `Deblock()` must send the deblock packet without throwing. The catch-up data-request path should also get at least one run against the mock, to exercise the explicit generic calls.